The copy helper code in the synoNix namespace is hard to read. A private method has the cryptic name `cpd`, and a directory-creation call stores its result in a variable that is never used. I want these cleaned up so the code says what it does, with no change in behavior.

Right now `category_data` walks over `cpd(categories)`, which yields `CopyingProcessData` items built from the previous setup version. The name `cpd` tells a reader nothing unless they jump to its definition. I'll rename it `copyingProcessData`, after the type it returns. That breaks from the `category_data` naming style but says what it produces. The definition and the one call site shown both need updating. The project may have other callers, so I still need a search for `cpd(` before I'm done. Since the method is private static, any callers have to be in this class.

In the copy loop, `var folder = Directory.CreateDirectory(...)` assigns a `DirectoryInfo` that is never read. I'll drop the assignment and keep the call, so the directory is still created only when `Directory.Exists` is false.

None of this should change behavior. The existing tests should pass untouched, and a compile check is enough to catch any missed reference to the old name.